When the Epoch input of the Extra Trainer component is left unconnected, it quietly assumes a fixed number of epochs. A machine whose loss already meets the given Threshold is then trained further for no reason, and its iteration count grows. An omitted Epoch should mean "no forced epochs", so that only the Threshold decides whether any more training happens.

Right now the Extra Trainer registers its Epoch input with a built-in default of 300. Because Grasshopper fills that default whenever the optional input has no source, the solver cannot tell "the user asked for 300 epochs" apart from "the user gave nothing". I want the input to stay optional but carry no default, so that an empty Epoch reaches the solver as missing. Switching to a sentinel default such as 0 is another option, but it pushes meaning into a magic number. Having no value is more honest, and the handling of an empty E, as in the existing `set u.E` case, probably already covers it. I still need to check that path in the solve logic, so that a missing epoch really falls through to threshold-only behaviour and does not throw.

In the existing training test I'll add a fourth pair: a sigmoid Vanilla Machine `y` fed into an Extra Trainer `s`, using the same X/Y data, with `T` set to 1 and no `E`. A threshold of 1 should already be met after the machine's own training, so the trainer ought to do no extra work. A Report on `s` should then show exactly 2000 iterations, which is probably the machine's own run, plus nothing. The current assertions for `r`, `q` and `z` have to keep passing unchanged, so that explicit and empty epochs and the warning for a non-re-trainable machine behave as before.